ControlRecord exposes its sender/consumer and its table selector under different field names depending on the handler: theSenderTypeEnum, theFillTableInstruction, TableType, LoadTicks and others. Every receiver should read the same two consistent names, so load-tick recording and table dispatch behave uniformly and stay maintainable.

Today this ReceiveTable records load ticks from inSendTableInstruction.theSenderTypeEnum and theFillTableInstruction. It then switches on the sender type and, for BaseFieldSetControl.SenderTypeEnum.ItemFieldSet, switches again on the fill instruction. For example, FillItemTypeIDTables stores theItemTypeIDAttributeIDTable into theLookupTables. Other handlers pass RecordLoadTicks a loose mix of fields: ticks values, enums, subjects. The ControlRecord members are converging on theConsumer and theTable, so this file has to move with them or it will stop compiling.

The fix here is to rename only. theSenderTypeEnum becomes theConsumer, both in the RecordLoadTicks call and in the outer switch. theFillTableInstruction becomes theTable in the RecordLoadTicks call and in the inner switch. Unlike some siblings, the outer switch here stays on the consumer, because this handler dispatches by sender first, and that nesting is kept. The comment's promise still holds: ticks are recorded even for dropped replies, and unmatched instructions are ignored. The remaining files that touch ControlRecord still need a look. A test should check that an ItemFieldSet FillItemTypeIDTables record still fills theItemTypeIDAttributeIDTable, and that RecordLoadTicks runs for unhandled combinations.